Sending the private liquidation to central print from the ribbon does no check that any liquidation data is loaded, unlike the normal Print command. With nothing loaded, the central print queue may get an empty or broken job. It should behave like Print: show the "no data" error and stop.

Right now Print2CentralPrint calls CreateCentralPrintdocument straight away. If a descriptor comes back null and the grid has rows, it looks up the print service and hands GetPrintingData to Put2CentralPrintWithContent. The existing comment there already says this happens without the _Data check that Print does. So when _Data is null the handler still tries to build and queue a job. That probably fails further down or queues meaningless content, and the user is never told why.

I'll guard at the very top of the handler: if _Data is null, show MessageDialog.ShowError with SR.Print_NoData and return, which I believe matches Print. I'm putting the check before CreateCentralPrintdocument rather than just before the queue call, so nothing is built from missing data. The old comment then has to be reworded to say _Data was checked above. A test should pin that, with _Data null, the error appears and the print service is never asked to queue anything. With data loaded, the existing path should run unchanged.